The Shift-collapse and Shift-expand handlers in our tree view control test for Shift with a bare 0x10000 literal, and the comment has to explain what that number means. The check should read as plainly testing for the Shift key, with no change in behaviour.

Both the collapse handler and OnAfterExpand mask Control.ModifierKeys with 0x10000 and compare the result against the same literal. That works, but a reader only knows it is Shift because of the comment saying "Keys.Shift is the 0x10000 bit". I want to use Keys.Shift itself, cast to int on both sides, so the two conditions state their intent directly. Because Keys.Shift has the value 0x10000, the result is identical. I am keeping the masking form rather than comparing ModifierKeys to Keys.Shift for equality. A plain equality test would fail whenever Ctrl or Alt is also held, and the current behaviour accepts Shift together with other modifiers.

Both handlers need the same edit so they stay consistent. The explanatory comment about the 0x10000 bit becomes redundant afterwards and could be reworded later. Since behaviour does not change, a test only needs to confirm that Shift+collapse still folds the children and their direct children. It should also confirm that Shift+expand still runs ExpandAll on each child, including when Ctrl is held as well.